The JSON wrapper models compare their raw JSON text with each other ignoring letter case, while GetHashCode hashes that text case-sensitively. Objects can then be equal yet hash differently, and values differing only in case are treated as the same. Equality should be case-sensitive and agree with the hash.

At present Equals compares _jsonString with the other side's ToJson() using StringComparison.OrdinalIgnoreCase, and GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers that differ only in case are equal but can hash differently, which breaks dictionaries and sets. Case-insensitive matching also makes JSON values such as names or other string fields compare equal when they really differ. The comparison is still raw text, so whitespace, indentation and key order already count as differences, and a typed request only matches when its indented ToJson output is identical.

I could make the hash case-insensitive instead. I prefer switching to StringComparison.Ordinal, because JSON content is case-sensitive and the hash then already agrees. The same pattern appears across many model classes, so I change each Equals and remove the comments that describe case-insensitive behaviour. A null _jsonString still throws in GetHashCode. A test should check that wrappers differing only in case are unequal, and that equal wrappers give the same hash.